The progress dock on a card loses whatever the host pushes to it. When code calls SetProgress or SetError directly, the background poll re-reads the card within about half a second and replaces that state with what the card's own properties say. A failure banner or a pushed progress value flickers and then vanishes. Pushed state should stay on screen until the card itself actually changes, and then normal polling should resume. Users need to see why a render was blocked and how far a job got.

Right now a DispatcherTimer at Background priority fires every 450 ms and always calls RefreshFromCard. That method reads IsRendering, RenderProgress and RenderStage from Card, or from DataContext when Card is null, and rebuilds the visuals from them. SetProgress and SetError call ApplyVisualState directly, but nothing tells the timer that this explicit state should win. If the card's properties don't reflect the failure or the pushed value, the next tick overwrites it. SetError keeps _lastProgress for its bar, but the error only stays visible until that tick.

I don't want to stop the timer on a push, because then a card that later starts a new render would never be noticed. I also don't want to suppress polling for a fixed time, because that is arbitrary. Instead I'll take a snapshot of the card when state is pushed: a string that joins the three polled values. I'll store it in _pushedCardState from SetProgress and SetError. On each tick I'll compare the current snapshot with the stored one. If they match, I skip the refresh. If they differ, I clear the marker and refresh, so any real change to the card takes over again. SetIdle clears the marker, because idle is a reset, not state that should stick. When the card and DataContext are both null, the snapshot is an empty string, so a push with no source stays until a source appears. The stored snapshot is a nullable string, so null means nothing is pinned and always fails the comparison.

Tests should cover four things. A SetError followed by ticks with an unchanged card keeps the "Render blocked" title. Changing RenderProgress or IsRendering afterwards lets the poll refresh. SetIdle followed by a tick refreshes normally. The Loaded handler and anything else that calls RefreshFromCard probably still need a look, to check they don't unexpectedly override pinned state.